The tax grid on the flight ticket form shows its rows without a proper layout. The columns are not laid out for the user: there are no Hungarian headers for tax type and amount, no set widths, and the amount is not formatted as a number with two decimals. The grid should show "Adónem" and "Összeg" columns, consistent with the edit fields below it, so users can read the taxes on a ticket at a glance.

Right now TaxGrid is bound through FlightTicketTaxView to the istFlightTicketTax table, but nothing gives it a table style. So it probably falls back to default column generation, with raw field names and no formatting. The labels under the grid already use "Adónem:", and fttax_Type is bound to the same view, so the grid should use the same vocabulary. I'll add a DataGridTableStyle4 mapped to "istFlightTicketTax" and two text box columns. DataGridTextBoxColumn19 maps fttax_Type and DataGridTextBoxColumn20 maps fttax_Amount with format "N2", both 120 wide. Then I add the style to TaxGrid.TableStyles.

The MappingName has to be set before the style is added to the grid. The FlightTicketGrid setup elsewhere is getting the same treatment, because unnamed styles in one grid collide. The declarations of DataGridTableStyle4 and columns 19 and 20, and their instantiation, still need a look so that they exist before this point. A test or manual check should confirm that the grid shows exactly the two columns with those headers and that amounts show two decimals.